The `SplitAt` helper's `oneIndexed` flag is misleadingly named. It actually controls whether the split position belongs to the first part, not how indices are counted. It should be called `inclusive`, and callers such as the oldest-first log uploader should use that name, so the discard split reads correctly.

When pending log files exceed `MaxPendingFileCount`, the uploader calls `SpanExtensions.SplitAt<FileInfo>(files, discardCount, oneIndexed: true)`. The comment says this puts the first `discardCount` items in `toDiscard` and leaves the rest in `remaining`. The flag name suggests one-based indexing. What it really decides is whether the element at the split position goes into the first half, which is an inclusive split. I'm renaming the helper's parameter to `inclusive`. Because this call site passes the flag as a named argument, it has to switch to `inclusive: true` or it won't compile. I'll update the comment to match.

The intended behaviour doesn't change. Exactly the oldest `discardCount` files should be discarded. I keep the named argument rather than a bare `true` so the meaning stays readable. Any other callers of `SplitAt` that name the old parameter probably need the same update and still need a look. A test should pin down that with more files than the limit, `toDiscard` holds exactly the first `discardCount` files and `remaining` holds the rest in order.